The plugin connection-state enum carries duplicate members for the same meaning: CONNECTED and Connected, DISCONNECTED and Error, plus Success. Different components report and check different spellings, so a connection can be reported and then missed. Consolidate to a single value per meaning.

Right now PluginState has CONNECTED, Connected, DISCONNECTED, Error and Success all side by side. The UniCos plugin reports Success when both its ERS and PRIDEREN channels are up. The processor's switch matches CONNECTED and DISCONNECTED. The client framework checks for either Connected or CONNECTED. Each pair of components only works together if they happen to use the same spelling. I'll keep Connected and Error and drop CONNECTED, DISCONNECTED and Success. Keeping all of them with mapping code would leave the same trap open. Removing them means the compiler flags every leftover use. The processor's initial value changes to Error, and its switch cases change to Connected and Error. The plugin's state setters and CheckConnectionState change to Connected. CommunicationState.Success is a different enum and stays as it is.

The router test that checks the order in which notifications reach the dispatcher also has to change. It currently sends and expects "Success". It should send PluginState.Connected and assert the sequence "On", "Connected", "Off". All three calls should still arrive on one thread that is not the caller's.